The Update method's local return flag is named `Result`, in PascalCase. C# locals are normally camelCase, so it reads like a property, and `Result` is easy to confuse with `Task.Result`. This is part of a naming cleanup across the settlement model. Behaviour must stay exactly the same.

In `Update(int menuid, out string errorMsg)` a local `bool Result` starts as false. Inside the `lock (this)` block it is set to true only when the next settlement date is found, after `NextSettDate` and `NextInitDate` are assigned. The method returns it at the end. The PascalCase name breaks the camelCase convention for locals. In a codebase full of `task.Result` accesses it also invites misreading. I'll rename it to `result` at its declaration, its single assignment and the return.

This is purely cosmetic. The lock, the volatile `isUpdate` reset and the control flow stay the same. I should check that nothing else in the method's scope already uses `result`, which would clash or shadow. I'm tidying sibling files the same way, for example `settBusinDeploys` to `settBusinDeploy` and a redundant ternary and pre-initialisation. No new tests are needed; existing behaviour of Update returning true only on a successful next-date lookup should still hold.